In the routine that builds the SIIPS error string for each stay, the counter for the first summed column (ERRUS, the ABSUS error) is called plain `berr`. Its siblings are `berr21` through `berr24`, so this one reads as a generic catch-all rather than the count for one specific error. It should be named consistently with the others so the code is easier to read and maintain. Behaviour must not change.

The loop reads summed columns after FINESS and NUMRSA. For each error category it repeats the code once per flagged row, then puts the total in front, giving strings like "3;21;21;23". The ERRUS column feeds a local called `berr`, while the other categories use `berr21`, `berr22`, `berr23` and `berr24`. Because of that odd name, a reader can easily take `berr` for an overall error count, even though it is used in the `_netot` total next to the others. I'll rename it `berr20` to match the pattern. The number 20 presumably matches the value of `ERRSIIPS_ABSUS`, which is worth confirming in the enum.

This is a pure rename inside one method. The places that change are the declaration, the assignment from `dr["ERRUS"]`, the loop bound that appends the ABSUS code, and the `_netot` sum. I should search the method for any other use of `berr` so none is left dangling; the compiler would catch it anyway. The generated string must stay byte-for-byte the same. A regression check with a stay that has ERRUS rows mixed with other codes should give an identical count prefix and code order before and after.